Our tests only ever use a "My VALSAFEN" folder whose path is plain ASCII, and no snippet is a filter that writes while it reads. Users with non-Latin names in their user folder, and filters fed large input, may then hit failures that no test catches. The shared test folder should exercise both.

The fixture builds its folder as the temp path, a "valsafen-" plus GUID directory, then "My VALSAFEN", so every path is ASCII. That hides encodings that assume one byte per character. The tag test builds the expected tag from each path character as two hex digits, which is only unambiguous below 0x100. I am placing the folder under a Cyrillic directory, "Пётр", so every test that uses the fixture runs with non-Latin characters in its paths. The tag expectation in the other test file then moves to four hex digits.

I am also adding Echo.scs at the top of the folder. It copies stdin to stdout one character at a time, so it writes while it is still reading. The tray's ExecuteSnippet writes all the input before reading any output. With a 300000-character string that probably fills the pipe and hangs, so the tests run the call in a task, wait at most 60000 ms and compare the result with the input. This file sits beside "Code" and "Text" rather than inside them. I still need to check that a root-level snippet leaves the menu captions that the connect tests expect unchanged.